Wherever the code reads a grid's current row, or its status, from the g_prop table, it wraps an index that is already an int in a redundant Convert.ToInt32 call, and in a few places in an (int) cast. The calls are noisy and make the common "current row of grid X" lookups harder to read. Examples are emp_no and usr_id from info_ma, and curow in the count_dtalis handler. I want those lookups written directly with the int index across the affected files, with no change at all in which rows are read or how values are computed.

In this file, the handlers get a grid id from get_g_id, which probably returns an int since the result is stored in int locals such as int_ma and gt_id. They then index g_prop.Rows with Convert.ToInt32(int_ma) or Convert.ToInt32(gt_id) to fetch "currow". Converting an int to an int returns the same value, so the wrapper does nothing except clutter lines that are already nested three or four calls deep. The emp_no and usr_id reads in the two info_ma blocks are the worst. They are almost unreadable because of this.

I am removing only the conversion around the row index. The outer Convert.ToInt32 around g_prop.Rows[...]["currow"] has to stay, because that expression yields an object from the DataRow, and the same goes for the conversions of the dv values. I am not pulling the repeated currow lookup into a local. That would be a fair tidy-up, but it is a separate change. Here I want each line to keep its exact semantics so it can be reviewed at a glance.

The same pattern appears in other files and gets the same treatment. That includes the stop_sal, raises and upgrd_emp handlers, the savcurrec call in the save path, and the g_stut checks in the row-enter and ReadOnly loops. Those loops use loop counters i and k, and the ReadOnly loop uses (int)(k). DataRowCollection's indexer takes an int, so every call site still compiles. No edge cases change: negative or out-of-range indices fail the same way as before, because the conversion never altered the value. No new test is needed. The existing behaviour checks are enough, and they should still show del_cod_id, the tab 8 rebuild and the mc_money truncation reading the same current rows.